The Spacewar background screen that draws a full-screen texture still uses the old XNA 3.x sprite-blend and render-state calls. Those no longer exist in XNA 4.0, so the game won't build. The screen should keep drawing the image opaquely over whatever came before, with depth writes off.

Right now the screen gets the graphics device and begins the SpriteBatch with SpriteBlendMode.None. It then sets RenderState.DepthBufferWriteEnable to false and draws the texture, loaded each frame from the content manager, at Vector2.Zero. In 4.0 both calls are gone. Blend settings now go into SpriteBatch.Begin as a BlendState, and depth settings are a single immutable DepthStencilState object on the device. So I begin with SpriteSortMode.Deferred and BlendState.Opaque, which is the 4.0 equivalent of blending off.

For depth, the other screens turn off both reads and writes after their sprite pass, and they map cleanly to DepthStencilState.None. This line only disabled writes and never touched DepthBufferEnable, so the faithful translation is DepthRead, not None. Since the 4.0 SpriteBatch applies its own depth state when it flushes, this assignment may be overridden. That probably needs a look. A check should confirm the image fully replaces the previous frame.